When a sale times out and the device's result arrives late, the next sale picks up that stale result as its own receipt. The wrong receipt then gets reported. Each sale should take only the result for its own basket and ignore late results from an earlier sale.

Right now the result callback deserializes whatever JSON the device sends and, if it parses, stores it as lastReceipt and lastRawReceipt. It does this whether or not the result belongs to the sale in progress. The sale path clears those fields and drains receiptEvent before sending, but a result from a timed-out earlier sale can still land after that and satisfy the new wait. Emptying the slots at start can't stop this, because the late result arrives afterward. So I remember the current sale's basketId in a field when the sale starts. In the callback I read basketID from the result and accept it only if it matches that field or is empty. I keep accepting an empty ID so results that carry no basketID still work as before.

A test should start a sale that times out while the stub delays its result. It then runs a second sale with a different basketID. The second sale must succeed with its own receipt number, and its raw result must contain its own basketID. That needs a way to make the stub delay its result, which the test helper passes through as an environment variable.